The enemy scripts use throwaway local names like "vector", "num" and "component" for values that have a clear meaning, such as the direction to the Dino or a random score. That makes the aiming and turning code hard to read and review. Rename these locals to say what they hold, and keep behaviour exactly the same.

In BMP, when the squared distance is under 2200, the code takes the Dino offset into AnimModel's local space with InverseTransformDirection. It stores that in a local called "vector", rotates it back by AnimModel.rotation and assigns the result to forward. The name hides what the value is: the direction from the model to the Dino. Renaming it to toDino makes the comment above it read naturally. The same pattern recurs in HeliHard, HoverTank1 and Boss1, so I use the same name there for consistency.

This is a rename only. I am not folding the inverse-then-forward rotation into a direct world-space direction, even though the code invites that, because this pass should change no behaviour. A few casts can go too, such as the double comparison in HeliHard and the float cast in Boss1. Those edits are numerically equivalent. There is no logic to test. It is enough that the scripts compile and the enemies still face the Dino in play.